Several rule-editing screens have no UI test coverage: the function builder popup, the exception detail popup, the fixed value entry popup, and the composition screen on the investment tab. I want tests that drive each one the way the browser does, through the real pages and callbacks, and check the database where something is saved. Separately, the helper that reads an ASPxCallback's result gets it wrong when ASP.NET puts event validation text before the result, so anything that parses that result (such as a new record id) breaks. It should return only the handler's text.

The test class has a private helper, `Result`, that takes an `Answer` from a callback, asserts there was no failure, and returns everything after the first `|` in the body. Its comment assumes ASP.NET only puts an "n|" prefix in front of the text the ASPxCallback hands to CallbackComplete. That is not the whole format. The number before the bar is a length, and that many characters of event validation data follow the bar before the real result starts. When n is zero the current helper happens to work. When it is not, the returned string begins with validation data.

This matters now because the tests I want to write parse the callback result. Creating a function through `cbkNewFunction` or a composition through `cbkNewComposition` returns the new master rule id, and I pass that through `int.Parse` to drive the next callbacks. With validation text in front, that parse fails. So I fix the helper first: find the bar, read the integer before it, and skip that many characters after it. Taking the text after the last bar instead would be wrong, because a result can itself contain a bar. Matching with a pattern would only restate the same rule less clearly. Reading the declared length is what the format actually says.

On edge cases: a zero length gives the same output as before, so existing callers keep working. If the body has no bar, `IndexOf` returns -1 and the `Substring(0, bar)` call throws. In a test, a loud failure there is acceptable, because it means the response was not a callback answer. The failure assertion still runs first, so an error page is reported as a failure rather than as a parse exception. I am also updating the comment so it describes the event validation part.

Then the tests. The function builder test signs in, opens the popup with funcid=ALL, and creates a function with a unique name built from a Guid, so reruns never collide. It selects the new function in `cbpFunctionBuilderDetails` and checks that the name appears as a field value. Then it saves with result type item 1, a description and the expression "@p1 + 1". A `Scalar` query then confirms an enabled row with rule_type 8, result_type 3 and process 'Global' holds that expression. That pins down the mapping from combo item to stored result type, which is exactly the kind of thing a regression would break.

The exception detail and fixed value entry tests use an anonymous `Browser` and only load pages, plus one callback. For exception detail, the query string carries a message, a rule type, and an existing attribute. The test checks that Error is selected, that the message lands in the textarea, and that the attribute is listed. It then checks that an `additem~` callback on `cbpAttRefresh` returns the new attribute. For fixed value entry, the test checks that the value box exists and that the client-side script names the opener's return method and parent popup exactly as they were passed in.

The composition test signs in on tab 700 and creates a composition. It checks that an enabled rule_type 17, process 'Delivery' row carries the name, and that the name shows up both when the rule is opened in `cbpRuleDetail` and when the grid is refreshed with the `CUSTOM|newruleid~` argument. Nothing outside this test file should need to change. I should still confirm that `Browser.Callback` already accepts these extra form fields.